The resources test is supposed to prove that every form whose designer reads its .resx can be created, but several forms still get only bare, empty rows. The company confirmation form gets an empty company row. The row editors for quotes, invoices and declarations get fresh rows with no key, unit or parent set. The company form is not covered at all, because it needs a company record in the database. As a result these forms are not built the way the program really builds them. I want each of them, including the company form, opened with realistic data.

Today NewForm builds ConfermaDati by adding a blank NewRow to an AziendaDataTable. The three row editors, frmPreventivoRiga, frmFatturaRiga and frmDichProdotto, each receive an untyped NewRow straight from their table. Any form that reads fields such as the company name or address, RichiesteAttivazione, idRiga, UM or the parent id during construction sees DBNull. It may then fail, or take a code path the real program never takes. The test would then be checking resource loading on an unrealistic setup. AziendaForm has no case at all. It probably reads the company row from the database, so it cannot be built without one.

I'll define the company fields once as a shared array: Denominazione, Indirizzo, Citta, Provincia, CAP, CodiceFiscale and IVA. ConfermaDati and AziendaForm then fill the same columns. Each gets a short dummy value, the first three letters of the column name. That is enough to be non-null and readable. ConfermaDati also needs RichiesteAttivazione set to 0. For the row editors I'll switch to the typed NewXxxRow methods so I can assign idRiga = 1 and a negative parent id through the typed properties. The negative parent id matches the -1 already passed to frmPreventivo and frmFattura. UM = "N" goes on the quote and invoice rows. The declaration row has no UM, so it only gets idRiga and its parent id.

For AziendaForm I'd rather insert a real row than try to fake it. The form probably loads through MainMod.cnnGespre, so I'll run a parameterised INSERT into Azienda on that connection. I open the connection just before executing and close it right after, and dispose the command with Using. This needs System.Data.SQLite imported. I still need to check that the test database's Azienda table accepts an insert with only these columns, meaning any other required columns have defaults. I also need to check whether a leftover row affects other tests, if the database is shared rather than recreated for each test. If it is shared, this case may need cleanup or should probably tolerate an existing row.

The test should pin down that each of these forms constructs without throwing and that its images, icons, image lists and texts load from the program's resources. It should do this with the same kind of populated data the program supplies. AziendaForm joins the set of forms that are checked.